Across the SQL DAO classes that build audit objects, local variables have generic or leftover names such as dt2, dt3, emApp, emR, result and items. In places a snake_case local like change_type appears. This makes the data-loading code hard to read and review. The wanted outcome is consistent, descriptive camelCase names that say what each table or projection holds, with no change in behaviour.

In this method, the block that runs when supplier and employee IDs are present builds IN-clause parameters with BuildChangeInParameters. It runs a query joining base_supplier through the business-role tables to base_employee, loads the rows into dt2, and projects them into an anonymous sequence called result, which it assigns to obj.ChangeSupList. Neither name tells a reader what the data is, and the same dt2/items pattern is repeated across sibling DAOs. I'll rename dt2 to supTable, since it is the supplier query result. I'll rename result to changeSupList to match the property it feeds. The sibling files get the same treatment: supTable, reviewSupList, expertTable, expertList, programTable/programRow, and changeType.

This is a pure rename. The SQL text, the parameter list, the connection string, the projected fields and the assignment target all stay the same. The projection is a deferred LINQ query, and that also stays the same. The one risk is a missed reference in another scope or a name that collides with an existing local, so I'll let the compiler confirm. A test, if any, only needs to check that ChangeSupList still holds the same rows and fields for a given set of IDs.